The dashed frame around the text has a marching-ants animation that jerks visibly once a second. The dashes should crawl smoothly and continuously along the outline, with no visible jump when the animation repeats, because the hitch looks like a rendering glitch.

Right now a forever-repeating DoubleAnimation on Rectangle.StrokeDashOffsetProperty of textFrame runs from 0 to 4 over one second, without AutoReverse, and then restarts at 0. The dash pattern on textFrame is set elsewhere, and I take it to be 2 on and 4 off, though I should confirm that. If so, the offset stops two units short of a full period, so each restart snaps the dashes back by a visible amount. That snap is the jerk. The fix is to make the animation's To equal one whole dash period, 6, so the end frame looks the same as the start frame and the restart cannot be seen.

I could instead change the dash pattern to sum to 4, but that changes how the frame looks. Using IsCumulative would avoid the jump without To matching the period, because each repeat starts where the last one ended, but the offset would then grow without end. Dash lengths and offset are both measured in stroke-thickness units, so the match should hold at any StrokeThickness. Keeping one second with a longer travel makes the crawl a little faster, which is acceptable. A test, or a careful visual check, should confirm that To equals the sum of textFrame's StrokeDashArray, so that editing one value later without the other brings the hitch back.